Several view models use cryptic or misleading local variable names, such as `_user`, `u`, `b`, `action` and `temp`, which make the surrounding logic harder to read and review. The names should say what the values hold. Behaviour must not change at all.

In this handler, when the base exception is an UnauthorizedAccessException, the code shows a message box and reads the stored user into a local called `_user`. It then passes `_user.ApiKey` to `AuthenticationManager.Instance.Logout`. A leading underscore usually marks a private field in C#, so a reader can mistake this local for class state. I rename it to `user`, which matches the same pattern I'm applying in the login view model, where `u` becomes `user`. I'm doing the other files the same way: `b` becomes `resetConfirmed`, `action` becomes `confirmed`, and `temp` becomes `sortedLubricators`.

This is a pure rename. The message box, the Logout call and the condition that treats "Unauthorized" as success all stay the same. I should check that no other `user` local or parameter is in the same scope, because that would clash. A build should be enough to confirm it. No new test is needed, but the existing unauthorized-logout path should still return to the login page.